sendPO fails on valid orders that leave out parts the schema treats as optional. If an order has no contacts, no tax information, no digital proof, no third-party account on a shipment, no country in a contact, or line items without a program, configuration, charges, locations, parts or a part location link, the service throws part-way through instead of storing the order. Partners send such orders legitimately. The service should store whatever is present, write NULL where a single value is missing, skip sections that are absent, and still return a transaction id.

The sendPO body walks the request tree and assumes every branch is there. The loops over OrderContactArray, TaxInformationArray, ChargeArray, LocationArray, ArtworkFileArray, TypesetArray, PartArray and Layers.LayerOrStopArray all use Count(c => true) as their bound, so a null array throws before any iteration. The blocks that insert the shipment's ThirdPartyAccount, the order's DigitalProof, a line item's Program and Configuration, and the artwork's Dimensions and Layers dereference those objects unconditionally. On top of that, country is passed with ToString(), which throws when the value is null. The part insert goes through Convert.ToInt32 on locationLinkId[0], which throws when locationLinkId is null.

The cause is a single assumption, not one bad line: the code assumes fully populated orders. The schema leaves these elements optional, so a partner can omit any of them. Each spot fails the same way, and each needs the same answer: treat an absent collection as empty and skip an absent object.

For the loops I bound the counter with ?.Count(...) ?? 0 rather than adding an enclosing if around each loop. That keeps each loop a single statement and reads the same everywhere. For the object-level inserts I put an if directly in front of the existing using block or stored-procedure call, so the guard covers the whole block and leaves its body unchanged. Both ThirdPartyAccount blocks, the account info and the additional contact details, need their own guard. The DigitalProof insert is guarded too, and the check on whether to write addresses becomes DigitalProof?.required == true, so a missing proof is treated as not required. I could reject incomplete orders up front, or default the arrays to empty in the contract classes. The first would refuse valid requests. The second touches types shared with other code, and I'd rather not change it here.

The scalar cases go the other way: the value should be stored as NULL, not skipped. I'll pass country straight through instead of calling ToString(). That is probably already a string, but I'll check the contract type and the stored procedure parameter. For the part I'll pass locationLinkId?[0]. That only compiles if usp_insertPart accepts a nullable int for that argument, so I'll check the generated signature. Those two spots are the only places where the database should see NULL.

A few edges need care. The Layers loop reads Layers?.LayerOrStopArray.Count, so it covers a missing Layers and nothing more. The Configuration guard wraps the Charges and Location loops inside the same using block, so a line item with no configuration skips all of that. A configuration with LocationArray null should now fall through cleanly. The Artwork object itself is still dereferenced inside the decoration loop, so an empty Artwork must work, but a null one is not covered here. Line items and shipments themselves are still required. ToleranceDetails and FreightDetails should keep being written for each of them.

The test should build a full order, then strip every optional part. It clears contacts, tax info and the digital proof. It removes the third-party account and the ShipTo country on every shipment. It builds a line item with no program and no charges, with an empty Artwork, and with a null locationLinkId. It adds one line item with no configuration or parts and one with no locations. It should then assert that sendPO returns a transaction id and check the database. Freight details should exist for both shipments. Exactly one ShipTo contact should have a NULL country. Tolerance details should exist for all three line items. One part should have a NULL LocationLinkId. The decoration should still get its artwork row.